The `ValidateToken` helper in `WebApi.Helpers` has a misspelled out parameter: `razaoFalhaValidcao` is missing an "a" and should read "razaoFalhaValidacao". The typo shows up in the signature, the XML doc comment and every assignment. It makes the code harder to read and search, and it leaks into IntelliSense and the generated docs. The parameter should be spelled correctly everywhere, with no change in behaviour.

`ValidateToken(string token, string authType, out string razaoFalhaValidcao)` sets the out parameter to null at the start. It then assigns "Token inválido" in two cases: when `authType` is null or empty, and when the auth type is not supported. It assigns `validacao.DeserializedClass.ResponseMessage` when the remote validation fails or the response code is not OK. The only problem is the spelling. The name should be `razaoFalhaValidacao` in the signature, the `<param name>` tag and each of those assignments. The doc tag has to match too, or the XML documentation will warn about an unknown parameter.

The method is private, so renaming the out parameter does not affect its callers. C# call sites use `out var x` or their own variable names, so they probably bind by position and need no edits. That is still worth checking for any named-argument use. No logic, messages or return values change, so no new test is needed. It is enough that the project builds cleanly without doc-comment warnings and that the existing behaviour stays the same.